The login-count setting cannot be raised above 100. Any higher value from the settings source is clamped or rejected and falls back, so larger sites cannot set a realistic threshold. The setting should accept values up to 200, with the other settings left alone.

The settings loader reads the burst, login and offline keys through Long(value, fallback, min, max) and casts the result to int. For KLoginN the bounds are 1 and 100, so s.LoginN can never go above 100. I have not checked whether Long clamps an out-of-range value to the limit or returns the fallback, but in both cases a value like 150 does not take effect. The fix is to raise the upper bound to 200 and keep the lower bound at 1. BurstN, BurstMinutes and OfflineMinutes keep their own limits, because nothing suggests they are affected.

Before finishing I still need to look at whatever consumes LoginN. That means arrays, buffers or window sizes that might assume 100 or fewer, plus any settings UI or validation text that states the old maximum. A test should show that 200 is accepted as given and 201 is not. It should also show that 1 still works and 0 does not. The rejected cases should get whatever clamp or fallback Long actually applies.